The square-footage grade types are referred to by many different names across the code, such as GroundLevel, MAIN_FLOOR, UpperLevel, AboveGround, BASEMENT, BelowGrade and AtticFloor. This makes the code hard to read and search. All callers should use one short, consistent set of grade names so every reference to a grade reads the same way.

In this file, the ground-level lookup, the per-grade square-footage total and the profile count pass GradeType members named GroundLevel and UpperLevel to GradeTypeToInt and GetSFDetailItems. Other files refer to grades as MAIN_FLOOR, OVERHANG, AboveGround, Basement, BASEMENT, BelowGrade and AtticFloor. These read like several aliases for the same few grades. I am settling on Ground, Above, Below and Attic. In this file, GroundLevel becomes Ground and UpperLevel becomes Above. The logic stays as it is. The profile still starts at one for the main floor and adds the count of above-grade items. I replace the existing names but leave the integer mapping alone, so nothing that is stored changes meaning.

I still need to check that each old alias had the same integer value as the new name it maps to. This matters most for OVERHANG to Above and MAIN_FLOOR to Ground, because otherwise behavior changes without any error. Every other caller has to move over, since any leftover use of an old name will stop compiling once the aliases are gone. A test should check that GradeTypeToInt gives the same values as before, and that the profile count is one plus the number of above-grade details.